In the dev tool's multi-model simulation, a twin whose simulation rule asks to be delayed to a time at or before the step currently running disappears. For example, a rule like "IF DELAY(0) THEN Temp = Temp + 25" lets the pump run once and then never again, so the rest of the simulation runs without that twin. Such a twin should instead run again on the next regular step and keep running on every step after that. A short delay must not silently remove a twin from the simulation, because the results would then be quietly wrong.

When a twin asks for a delay, the simulation manager turns the requested time into a number of steps with Math.Ceiling and computes futureTime from StartTime. It then adds the twin to NextToRun under that key. The slot for currentTimeInMilliseconds is cleared only after all rescheduling is done, and the existing comment already warns about the result. If the requested time falls on the current step, the twin is put into the slot that is about to be cleared and is dropped with it. A DELAY(0) hits this directly, because the difference is zero and futureTime comes out at or before the current time.

The smallest fix is a clamp right after futureTime is computed. If futureTime <= currentTimeInMilliseconds, I use nextTimeInMilliseconds instead. The existing ContainsKey/Add logic then puts the twin in the next regular slot. I check <= rather than == so that a time that somehow lands before the current step is also caught, not only one equal to it. I considered two other options. The first is clearing the current slot before rescheduling. That changes an ordering the surrounding code and its comment clearly rely on, and it would only turn "dropped" into "added to a list nobody reads", since the slot has already run. The second is running the twin again within the same step. With DELAY(0) that could loop forever, and it would break the rule that a twin runs once per step. Moving the twin to the next step gives DELAY(0) the meaning people expect, which is "as soon as possible". The comment above the cleanup should then describe the new behaviour instead of the bug.

For the test, I add a case that replaces the pump's first simulation rule with "IF DELAY(0) THEN Temp = Temp + 25" and runs the simulation from 2024-01-01 with a two-second end time: it starts, then runs two more steps. The existing multi-model test says pump-1 heats from 20 to 95 over three runs in that same setup. So pump-1 ending at "95" shows that the twin ran on every step and was not dropped after the first run. Before the fix it would probably stay at the value after one increment.

That start-and-step setup is now needed in two tests. I move it into a private helper that sets DelayBetweenStepsInSeconds to 0, sets the start and end times, starts the simulation, runs the two steps and returns the SimulationManager. The existing test keeps its assertion that one more RunNextSimulationStep throws SimulationOverException, so I also confirm that the helper reaches the real end of the simulation.